When a property returns null, the XML property streamer gives up on the rest of the document. Any other failure is swallowed, so callers can't tell that the stream holds only a partial document. A null property should be written out and streaming should continue. Real failures should reach the caller.

Today the property loop calls val.GetType() with no null check. A property returning null throws a NullReferenceException. The outer catch disposes the writer, prints the stack trace and returns normally. One null property therefore ends the whole document, and the caller gets no sign that the output is truncated. I want to handle null before the IsPrimitive branch. The prop element is already open at that point, so I close it with WriteEndElement and continue. The result is a prop with neither a value nor a value_id. Skipping the property entirely would lose the fact that it exists, so I write the empty prop instead.

For real failures I keep the dispose-and-print behaviour and add a bare throw so the caller sees the exception with its stack intact. Callers that relied on silent success will probably need a look. They now have to catch. Tests should check that a null property produces an empty prop and that later properties are still written. They should also check that a failing getter now surfaces an exception.